The character-delete screen no longer builds against the current stat formulas. After a character is deleted, the screen recalculates the stats of the remaining characters for the selection screen: attack, defense, HP, MP and crit rate. It still calls the formula helpers the old way, but those helpers now expect an extra bonus value, as other screens already pass. A character on the selection screen has no equipment, skill or gear bonuses. So these numbers should come out as plain base stats, the same values players saw before, and the project should compile again.

In `Character_Delete`, the stats shown for a character are rebuilt in two places. One reads the server's `deleteChar` JSON node and the other splits a `status_info` string array. Both follow the same chain. They derive strength, intelligence, vitality and dexterity from the `GameInformation.Base*` values through `PlayerStr`, `PlayerInt`, `PlayerVit` and `PlayerDex`. They then compute HP and MP from level plus vitality or intelligence, and min and max attack from level plus strength. Base defense comes from strength and is fed into `PlayerTotalDefense`. Crit rate comes from dexterity. The results go into the `CharSel*` arrays indexed by `CharacterType`.

Every one of those calls passes one argument fewer than `GameFormulas` now probably wants. Other callers already pass a trailing bonus. For example, `OtherPlayerDetailsScreen` calls `PlayerHP` with level, vitality and `0f`. So the `GameFormulas` signatures have grown a bonus parameter, and this file was never brought along. The mismatch is probably a compile error rather than a behaviour bug.

The fix I want is to pass an explicit neutral bonus at each call site. The type has to match each parameter. The stat helpers, the attack helpers and `PlayerTotalDefense` look like they take an integer, so they get `0`. `PlayerHP`, `PlayerMP`, `PlayerBaseDefense` and `PlayerCritRate` look like they take a float, so they get `0f`, matching how the other screen passes HP and MP. A selection screen character has no gear or skill contributions in play, so zero is the honest value. I considered giving the new parameters default values in `GameFormulas` instead. I prefer not to. Other callers already pass the bonus explicitly, and a default would quietly hide any call site that should be passing a real bonus. Keeping one required signature makes every caller state its intent.

The risk is whether zero really is neutral for each formula. If a bonus is additive, zero changes nothing. If any helper treats its extra argument as a multiplier applied directly, not as a fraction added to one, zero would wipe the stat out. I still need to check each method in `GameFormulas` to confirm that a zero bonus reproduces the old result. Defense is the one to watch, because base defense is rounded through `Mathf.RoundToInt` and then passed on with its own bonus, so two bonuses compound there. The attack value shown comes from `UnityEngine.Random.Range(playerMinAtk, playerMaxAtk)`. With int arguments that range excludes the maximum, and equal bounds give the minimum, as the existing comment says. Nothing about that changes.

Both branches need the identical edit, or the two code paths will disagree on the same character. I also have to check other screens that build character-select stats, such as character creation or login, for the same stale calls. A full compile will surface any that remain.

A test should delete a character through each path and compare the resulting `CharSelAtk`, `CharSelDef`, `CharSelHp`, `CharSelMp` and `CharSelCrit` against values computed from the base stats with no bonus. Attack should fall within min inclusive and max exclusive, or equal the minimum when the bounds match. Ideally the test also confirms that these match the numbers the screen produced before the formula signatures changed.